When a plate's reference count drops to zero, PlateRenderManager stops tracking it, but the plate's rendering object and its texture stay alive. Over a session these orphaned objects pile up and leak memory. Released plates should actually free their scene object and texture.

Right now CannotCareLessAboutPlate looks up the blob for the plate text and calls DecreaseCount. When that returns zero or less, it just removes the entry from the blobs dictionary. Nothing else points to the blob's plate GameObject or its texture, and Unity objects are not garbage collected the way plain managed objects are. So every plate that gets released leaves a live scene object and a texture behind that nothing can reach.

The fix is to keep a local reference to the blob, and on the zero-count branch destroy blob.plate.gameObject and blob.texture before removing the entry. I null-check each one, because a blob might not have finished creating its plate or texture, and Unity's overloaded null check also catches objects that were already destroyed. A test should show that after the last release, both the plate object and the texture are gone and the key is no longer in blobs. It should also show that a release that leaves the count above zero keeps everything intact.